The key and value enumerators in the tree viewer copy each enumerator element into a temporary and then again into a second local before yielding it. That redundant double assignment is noise that makes the iterators harder to read. Both should read the current pair once and yield from it, with no change in behaviour.

Right now each loop body assigns enumerator.Current to a local named _pair and then immediately copies that into var pair, which is only used to yield pair.Key in one iterator and pair.Value in the other. The extra local does nothing. Copying a KeyValuePair struct twice gives the same values as copying it once, and nothing else in these loops touches _pair. I'll declare a single local, KeyValuePair<T1, T2> pair = enumerator.Current, and keep the yield statements as they are. I could yield enumerator.Current.Key directly, but keeping a named local matches how the loops already read and keeps the change minimal.

There are no edge cases. Order, laziness and enumerator disposal stay exactly as they are. The identical pattern probably appears in other generated-looking files, which still need a look. Existing tests that enumerate keys and values should pass unchanged. If there are none, a simple test that checks keys and values come back in dictionary order would cover it.